A few local variables in the Vehicle class have generic names that say nothing about what they hold. In the network state application block, the rigidbody is called `component`. In the below-water-level nudge, the adjusted position is `pos2`. In the force accumulation, the list of buoyancy forces is `list`. Anyone reading the physics and networking code has to work out each one from context. These variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change.

Three blocks in Vehicle use variable names that hide their meaning. In the client-side network apply block, the rigidbody fetched with `GameObject.GetComponent<Rigidbody>()` is named `component`. It is used ten times: to build the old `State` from position, velocity, angular velocity and rotation, to call `MovePosition` and `MoveRotation` with the computed state, to add the velocity difference as a `VelocityChange` force, and to set the angular velocity when the body is not kinematic. Reading "component.velocity" there makes the reader check what the component is. I'll call it `body`, which is short and makes clear it is the physics body.

When the altitude is below `WorldSpecification.i.Physics.WaterLevel`, the code copies `MainThreadPosition` into `pos2`, raises its y by 0.05, and passes it to `MainThreadMoveRigidbody`. The "2" suggests a second position that doesn't exist. `raisedPosition` says what the value is. In the force summation, `Buoyancy.CreateVehicleForces()` returns a list stored as `list`, and the loop variable is already `buoyancyForce`. Naming the collection `buoyancyForces` matches that.

I'm renaming rather than restructuring. I could inline the buoyancy list into the foreach, or pull the network apply logic into a helper. But keeping the scope to renames makes the review trivial and rules out behaviour changes in code that drives physics and network sync. The existing comments about the index order of `v` and `r` and about the kinematic check still hold unchanged.

All three variables are locals, so nothing outside their blocks refers to them and no other file needs to change. I still need to make sure none of the new names shadows a field or property of Vehicle or MainConstruct, especially `body`. If one did, the compiler would flag it or the meaning would change silently. No new test is needed. The existing build and any networked-vehicle or buoyancy tests should pass unchanged, which confirms the rename is purely cosmetic.